When a client confirms an operation that changes their settings, such as making this bank the default in the fast payments system (SBP), the profile info the app shows afterwards can be stale. Leaving the info screen and opening it again should show the updated state, not the cached old profile.

Right now SendConfirmedAsync just passes the call to SendOperationAsync. It uses "prepare" when operationId is 0 and "execute" otherwise, and returns the task. Nothing clears the cached person info, so after a successful execute the profile stays as it was before. Reopening the info page then shows outdated flags, for example the SBP default-bank button. I'm placing the reset in this one shared path, because every confirmed operation goes through it. The alternative is to add resets to each caller, and those could easily drift apart. The method becomes async so it can await the result and then call PersonInfoCacheReset. I reset only when operationId is not 0. A prepare step changes nothing, and resetting there would only cause extra refetches. If SendOperationAsync throws, the reset is skipped, which seems reasonable since nothing was applied.

For the test, I extend the SBP flow in NorsaTec.Tests.Jobs. After the operation executes, it goes back to HomeView, reopens InfoView, and waits until the "Установка банка в СБП по умолчанию" button is visible. That pins down that fresh data is loaded after reopening. Other test adjustments in the same suite, in the chat status and registration flows, probably follow from stub changes and still need a look.